In InventoryItem, the two lookups that find which drop hot spot an inventory item is over use a loop variable named `item` for each `HotSpotInvDrop`. The class also has an `Item` member that the loops pass to `HitTestWantsInventory`. Having `item` and `Item` side by side makes the code easy to misread and invites mistakes when someone edits it. The loop variable should have a name that says it is a hot spot. Hit-testing behaviour must stay exactly the same.

Both lookups walk `HotSpots`. The first checks a single `pos` and the second checks every entry of `posArray`. Each skips null entries or entries whose `gameObject` is null, then calls `Utils.BoxCollide` on the hot spot's game object. If the hot spot's `HitTestWantsInventory(Item)` accepts the item, the lookup returns that hot spot at once. Otherwise it keeps, as `result`, the colliding hot spot with the smallest `transform.position.z`. The problem is only in the naming. The loop variable is `item`, while `Item` is the inventory thing being dragged, so a line like `item.HitTestWantsInventory(Item)` reads as though an item is being tested against itself.

I rename the loop variable to `hotSpot` in both methods, since that is what it holds. That includes the null guard, the `BoxCollide` call, the wants-inventory check, the z comparison, the assignments to `result`, the early returns and the `Debug.Log` call in the first method. I don't rename the class member `Item` instead. It is probably used elsewhere in the class and maybe outside it, so renaming it would spread the change much further than a local rename of a loop variable does. Nothing else depends on a local's name, so no other file needs to change.

Nothing changes at runtime: the control flow, the `continue` statements and the `>` comparison on z all stay the same. I still have to make sure every use inside each loop body is renamed, because any leftover `item` would no longer compile. Any tests should keep passing unchanged. They should confirm that a hot spot which wants the item is returned first, and that otherwise the colliding hot spot with the lowest z is returned.